The current shop's Authcode comes back wrong. Tokens saved by RefreshTaobao carry only the Rijndael encryption, but GetCurrentShop decodes extra Base64 and Base16 layers on read, so callers get garbage or an exception. It should return the plain stored token.

Today ShopData.GetCurrentShop takes the shop from the DAO and runs its Authcode through RijndaelCrypt.DecryptTo, then Base64.FromBase64, then Base16.FromBase16. The comment beside it admits that RefreshTaobao saves only the encrypted layer. So after decryption the text is the raw token, not Base64, and the next two decodes either throw or mangle it. Anything that relies on GetCurrentShop for a usable token is broken.

I could make RefreshTaobao write all three layers to match the reader. But rows already saved that way probably exist, and the writer is the more direct statement of the stored format. So I'll fix the reader to only decrypt and update the comment to say so. The test inserts a Sys_shop whose Authcode is RijndaelCrypt.EncryptTo("token-25"), reads it back through GetCurrentShop, and expects exactly "token-25". It deletes the row in a finally block so the other shop tests aren't affected.